The "FileInput" placeholder text for the add-files button input is set up before that input element exists, so the element reference it receives is empty or stale. The text should be set up against the actual, fully built input element so its perspective-specific text resolves correctly.

The code builds `_divAddFilesButtonLitAddFilesButtonInput` with an object initializer and sets `Text` inside that initializer by calling `InitializePerspectivePlaceholderValue("FileInput", _divAddFilesButtonLitAddFilesButtonInput)`. In C#, the initializer runs before the new object is assigned to the field. So the field read in that call still holds its old value. On first construction that is probably null, and on a rebuild it is the previous element. Whatever the helper does with the element, such as registering it or binding it to the placeholder, it does with the wrong target.

My fix is to leave `Controller`, `Id` and `ParentElement` in the initializer and assign `Text` in a separate statement once the field holds the new instance. That keeps the existing `is StringFormatValueWrapper` check right after, and it still sees the assigned `Text`. Other generated elements in this file may follow the same pattern and need a look. A test should check that the element passed to the helper is the newly created input, not null. It should also check that `Text` ends up set as before, including the case where the value is a `StringFormatValueWrapper`.